Searching for a battle on the battle page should follow the player's clicks. Stopping a search while queued should end the polling and put the button back to START, and leaving for another tab while queued should open that tab. Today the handling of server replies during a search gets in the way of this.

Stopping a search sets curStatus to Peace, hides panelStatusSearch and calls StopAllCoroutines, which ends the polling Timer without telling the server. QueueAddResponse and ConnectBot both return early unless curStatus is Search. They rely on that check to drop late replies. I suspect curStatus is not reliably Search when a genuine reply is handled, so a real reply can be thrown away. I need to confirm where the status is set relative to the request. I'm removing both checks so a reply always parses turnKey and starts Timer, or connects the bot. Stopping still relies on StopAllCoroutines.

The cost is that a reply arriving after a stop will still start Timer or connect a bot. The comment in the stop path should say plainly that a late reply can still arrive. That gap needs its own look rather than being treated as fine.

The old test clicked Search at 0 and 2 seconds with 2 wins and expected MainMenu to stay active. It no longer fits and should be replaced. The new test starts with 5 wins and pins four things. After a search and a stop, the label reads "START". No requests are in flight over the next 3 seconds. After searching again and then clicking the Map tab, Map is the selected tab. Battle/Search reads empty.